A payer name with an apostrophe, such as O'BRIEN, is saved as O''BRIEN when entered on the payment form. The name should be stored exactly as typed, apart from trimming, so records, edits and reports show the real name.

The payment form trims txtPaidBy and then doubles every apostrophe before assigning it to Payment.PaidBy. The comment explains why: the value was expected to be pasted into a quoted SQL literal. The write path in frmEditBatch uses a parameterized command, though, with values appended through TextParameter. A parameter takes the string literally, so the doubled quote goes into the database as two characters. O'BRIEN ends up stored as O''BRIEN.

The fix is to drop the Replace, keep the Trim, and update the comment so nobody re-adds the escaping. Before doing that I need to confirm that PaidBy goes through TextParameter in frmEditBatch, and that no other consumer still builds SQL by concatenation from Payment.PaidBy. Any such consumer would now receive raw apostrophes. A test should enter O'BRIEN, save the batch, and read PaidBy back as O'BRIEN. It should also check that a name padded with spaces comes back trimmed.